Several scripts hold single-use temporaries that are assigned once and returned or passed on at once, unused locals such as a popped order, and a redundant int cast on Random.Range. This noise hides intent. Remove it without changing game behaviour.

In FilaDeEspera, RetornarPilha casts Random.Range(0, 3) to int even though the int overload already returns int. It builds a ListaDePedidos into a local only to push it, and stores the random code in n only to return it. In the queue loop the popped order is kept in pilhaPedido and never read, and n only carries RetornarPilha's result into TrocarReacao. I inline all of these. I keep the Pop call itself, since removing it would leave the stack unconsumed. I also keep the call order the same: pop first, then RetornarPilha, which pushes a new order.

The same cleanup fits Balcao, Achievement.GerarConquista, the Conquest seeding in ConquistasTemp, the unused Conquest in the test controller, and the numero/position temporaries in BuildingSystem. There, VerificarQuarto must still return 0 in the fallback branch. A test should confirm the codes 1 to 4, -1 and 0, and that stack sizes stay the same.